The caching library's service-collection extensions can register the fused cache, but an application has no way to get a Redis-backed distributed lock or a Redis rate-limit checker from dependency injection. Each consumer would have to construct those objects by hand and pass in a connection string, a time provider and loggers itself. I want one registration call for the lock factory and one for a rate-limit checker. The rate-limit registration should accept a name and let configuration set the limit and window per name, so one application can run several independent limits side by side.

The extension class currently ends with the cache registration. That registration wires up FusionCache, the Redis backplane, OpenTelemetry and a Redis health check tagged "ready". The Redis lock factory and the fixed-window rate-limit checker already live in the threading namespaces, but nothing registers them. I'll add two extension methods next to the cache one and give each the Redis connection string directly. The lock factory opens its own connection on first use, so it doesn't depend on the cache registration having run.

For AddDistributedLock I build DistributedLockFactoryOptions up front and apply the optional configure delegate. Then I register IDistributedLockFactory as a singleton created by a factory lambda, which resolves TimeProvider and ILoggerFactory. I use TryAddSingleton(TimeProvider.System) so a host that has already registered a fake or custom TimeProvider keeps it, which matters for tests. The rate limiter is different because an application may want several limits. I'll register it as a keyed singleton under the given name and store its settings as named options through services.Configure(name, configure). The checker receives the name and IOptionsMonitor<RateLimitCheckerOptions>, so it can look up its own entry. This is better than passing an options instance, because named options allow later reconfiguration and keep each key separate. The lock factory needs only a single unnamed options object, so capturing it in the closure is enough there. I need to add the usings for DependencyInjection.Extensions, Options and the two threading namespaces.

A test should check three things against a real Redis instance. First, a second lock attempt on a held key comes back Conflicted. Second, a waiting acquisition succeeds after the holder releases. Third, a named checker with Limit 2 makes the call past the limit wait for the next window. Each test should use a fresh key or name per run.